A score copy's class gives no typed way to get at the score it belongs to, or at that score's part. Library code and tests need copies whose owning score comes back as a score, with its work version and part, without casting each time.

Right now the score copy class is an empty subclass of the general resource-object class. That base class now holds a `Resource` property typed as the general resource and loads it lazily through a virtual `LoadResource`. So a copy created with `Resource = score` hands back the score typed only as `ts_DataResource`, and reaching `ResourceType` needs a cast. Worse, the base loader reads rows as `ts_DataResource`, so a freshly read copy would probably never give a score object at all.

My plan is to hide `Resource` with a `new` property typed as `ts_DataNoteResource`. It casts `base.Resource` and passes the setter on, so `ResourceId` is still kept in step. I will override `LoadResource` to read `ts_DataNoteResource` by `resourceid`, so a lazy load yields the right type and the cast holds. I will also add a `ResourceType` shortcut that returns null when there is no score. A test should save a copy, read it back, and check that `Resource` and `ResourceType` come back as the score's.